Reading a task container from XML fails when the container sits inside a nested task. The Tasks element's closing tag is consumed, but the container's own closing tag is not, so the reader is misplaced for the next member. After a container is read, the reader should sit on the following sibling.

The ReadXml logic for the container checks for a Tasks child. If it finds one, it reads into it and loops over Task elements until it reaches an EndElement. It then ends with a single ReadEndElement, and the comment says this consumes the closing tag of Tasks, or of the container when Tasks is absent. So when Tasks is present, the container's own end tag is never consumed. At top level this may go unnoticed, but a container nested inside another task leaves the reader one level too deep. The parent then treats the container's closing tag as its next member. The fix is to close Tasks inside the Tasks branch and keep the final ReadEndElement for the container.

One edge case needs care: an empty Tasks element written as a self-closing tag has no end tag. I capture IsEmptyElement before the first Read and call ReadEndElement only when Tasks was not empty. Tests should cover a container nested inside a task with a non-empty Tasks, one with an empty self-closing Tasks, and one with no Tasks at all. Each should check that the following member still deserializes. Any other serializer that relied on the old reader position probably needs a look as well.